The model-2 limnigraph download in uc_limnigrafinfo2 builds its _KOT.dat lines with its own copy of the time-stepping and level-formatting logic. That copy duplicates the logic in uc_limnigrafinfo. Any fix or change to the format has to be made twice, and the two copies can drift apart. Both screens should produce the same lines for the same download from one shared source, and this screen should keep skipping empty downloads.

Right now the download-finished handler in uc_limnigrafinfo2 parses the hour and minute from e.bassat. It walks e.bytes in pairs from index 2, advancing the clock by e.dk before each sample and rolling minutes past 60 into the hour. It pads both parts to two digits, computes Kot + bytes(i)*255 + bytes(i+1), and appends "date  HH:mm:00  level/100" for each sample. The handler in uc_limnigrafinfo carries the identical loop, reading Kot from its own _mpemlim2014_2.pemliminfo. I am putting that loop into a shared function, KotSatirlari, on uc_limnigrafinfo. It takes the event and the Kot value as a parameter, so each caller passes its own device's offset rather than the function reaching into one form's field. That is why it is Friend Shared and not an instance method. Making it Shared lets this class call it without an instance of the other control.

This screen keeps its guard that only calls dataesitle when the string is non-empty. The other screen calls dataesitle on the result directly, so that difference between them stays as it is. The output itself should not change. A test should feed a SagimEventTipi with bassat "08:00", dk 15 and bytes 1 and 10 at index 2, with Kot 0, and expect one line at 08:15:00 with 2.65. It should also confirm that a download too short to reach index 2 yields an empty string and writes no file.